In the invoice query form, two things look wrong when it opens. First, the invoice grid, the totals labels and the bottom panels do not stay where they are laid out. Depending on the form's size, they get pushed or stretched, overlap one another, or drop partly out of view. Second, rows that have no resend image show the broken-image placeholder in the "Reenviar" column. The controls should keep the fixed positions and sizes they are given, and the resend cell should be blank when there is no image, so the screen reads cleanly.

The form builds its controls in code. The grid grid_Facturas sits at (10, 110) with a 950×400 size and is anchored on all four sides. The totals labels (Label1, lblTotalImpuestos, Label5, lblTotal), LblRehacer and Label3 sit around y=520. Panel1 sits at y=545 and the botones panel at y=590. All of these are anchored Bottom Or Left. WinForms anchoring keeps the distance to an anchored edge fixed, and it takes that distance from the parent's size at the moment the control is placed in it. If the controls are added before the form gets its final ClientSize, or if the form is later sized differently from what these coordinates assume, every bottom-anchored control moves by the difference. The all-sides grid also grows or shrinks by that amount. That would explain the grid spilling over the totals row and the button panel sliding off the bottom. I still need to check where the form sets its size relative to where these controls are added. Whatever the order, the anchors are what turn a size mismatch into misplaced controls.

One option is to keep the anchors and reorder things: set ClientSize first, or wrap the construction in SuspendLayout and ResumeLayout. That keeps resizing behaviour, but it depends on getting the initialisation order right in a file that also wires events and hidden columns, and it still leaves the layout fragile. The coordinates here are absolute, hand-picked values that only make sense together. Dropping the Anchor settings from the grid, the labels, Panel1 and botones makes each control stay exactly at its Bounds or Location, which is the layout the form describes. The cost is that the grid no longer grows when the user maximises the window. For a fixed-layout query screen I accept that. The child controls inside Panel1 (Label6, TextBox1, btnComprobar) and cmdEnviarEmail inside botones never had anchors, so nothing changes there.

The second issue is the Reenviar image column, named "reenvioTB". A DataGridViewImageColumn shows a default error image for cells whose value is null or DBNull, unless DefaultCellStyle.NullValue says otherwise. Rows not eligible for resend probably carry no image, so they show the red-cross placeholder. Setting Reenviar.DefaultCellStyle.NullValue to Nothing makes those cells render empty. The column is still named "reenvioTB", which the grid click handler looks for, so that lookup still works.

There are edge cases. Panel1 starts hidden (Visible = False) and is shown later. Without anchoring, it appears at (10, 545) whatever the form size is, which is what I want. If anything else in the project sets Anchor or Dock on these controls after construction, it would bring the old behaviour back, so I should search for that. The hidden columns added in the loop (idventasfactura, tip_idven, cerrado, QR_web, fecha) are not involved. The cell-click logic that reads the image column might test the cell's Value, or might compare against a placeholder. Its behaviour should follow Value rather than the displayed null image, but I should confirm it does not rely on the error image being present.

Nothing else in this file needs to change for either fix. If the form's designer part or another partial class defines a different ClientSize, I should check that 590 + 50 still fits inside it, because without anchors nothing will pull the buttons back into view.

For testing, I would open the form at its normal size and assert each control's Bounds equals the constructed values, then resize the form and assert they are unchanged. I would load rows where the reenvioTB value is Nothing or DBNull and check that the cell's formatted value is Nothing rather than an image. Finally, I would click a resend cell and check that the handler still finds the column by name.